Loading a router configuration file that has a bad line leaves that file open. The same happens when the tool's settings file next to the executable fails to read. The file stays locked until the program exits, so the user cannot edit, replace or reload it during the session. The file should be released whether reading succeeds or fails.

In the configuration loader, the StreamReader is declared inside the try block. Close is only called on the success path, after the loop and before UpdateConfigFields and the grid refreshes. When a line fails to parse, control jumps to the catch, and the reader is never closed. The finally block only restores the thread culture. The loader for the ini file beside Application.ExecutablePath has the same shape, with Close at the end of the try. Any exception while reading that file therefore leaks the handle.

I'll declare the reader as null before each try, assign it inside, and close it in the existing finally when it is not null. The null check covers the case where the StreamReader constructor itself throws, for example when the file is missing. I prefer this to a using block because it keeps the current try/catch/finally and the culture restore as they are, and it matches the pattern I'm using in the bootloader loading loop. The early Close calls go away so the reader is not closed twice. Callers see the same behaviour otherwise: values parsed before a bad line stay applied, and the grids still are not refreshed on failure. A test should load a file with a malformed line, then check that the file can be opened for writing or deleted. It should also confirm that a missing file produces no null-reference error.